The level-2 experiment tests mean to play as someone past level 2, but the max level is set by polling until a local profile exists. That can touch the wrong profile or happen too late for experiment setup. The tests should fix MaxLevel on the loaded profile.

Right now the test spins with run.Until until ProfileAssistant.Instance and its LocalProfile are non-null, then writes MaxLevel = 3. That has a race. A LocalProfile may exist before the backend has finished loading the real one, so the value can land on a profile that is later replaced. Or the write can come after something has already read MaxLevel. The sibling test even asserted ABTestManager.IsInit was false at that moment, which shows the ordering matters. I'd rather hook the load itself. I'll subscribe through Messenger to BackendService.OnLocalProfileLoaded and set MaxLevel in the callback, so it applies to whichever profile is actually loaded.

The other experiment test needs the same treatment, and its IsInit-false assertion goes away because the listener makes that ordering guarantee unnecessary. I should check that the event fires after LocalProfile is assigned. I also need to check whether listeners leak across tests, since nothing here removes them. Probably GameRun disposal resets Messenger. The test should still confirm the shipped level 2 is read.